When a client's data arrives after the TcpServerLink lifetime manager has already dropped that link, the data handler crashes because the link is no longer in the client table. Incoming data should only update the last-received time of links that are still tracked, and should never throw.

When a link is registered, the manager adds it to `clients` and subscribes to `InDataChannel` on `fiber` with a handler that writes `clients[link].LastDataReceived`. That handler indexes the dictionary directly and takes no lock. If the link has been removed, probably through `link_OnDisconnected` or the keep-alive timeout path, a message still queued on the fiber hits a missing key and throws. It also races with other code that reads or changes `clients`, which apparently uses `clientAccessLock`.

I'll take `clientAccessLock` inside the handler and use `TryGetValue`, so a removed link just has its data ignored. Catching the exception would also stop the crash, but it would leave the unsynchronised access in place. I still need to check that removal and the timeout scan use the same lock, and that nothing calls back into this handler while holding it. A test should remove a link, push data on its channel, and expect no exception and no new entry in `clients`.